If the cable is pulled while channels are being written to the radio, the send error escapes the write action. The session is left half-finished. The write should end cleanly, tell the user the connection was interrupted, and let the next write start over normally.

The write button handler disables both buttons, clears received data and calls writeHandle(). Nothing guards that call. When the port disappears mid-session, sp_SendData throws and the exception leaves the handler. The buttons are never re-enabled. state, receiveLen, handshakeTimes and the progress bar keep their mid-transfer values, so a later write would resume partway through instead of handshaking again.

I will wrap the writeHandle() call at the handler, not inside one send path, so a throw from any step of the session is caught in one place. The catch resets the session the way a lost reply does: state back to 0, counters zeroed, progress cleared. It closes the port inside its own try, because closing a vanished device can throw too. Then it shows an interrupted-connection message. I will also zero receiveLen at the start of the handshake state, so leftover bytes from an aborted session can't pass as the reply to the next handshake. The test uses a simulated radio that unplugs right away and expects "连接中断！" as the last message. Its fixture then has to skip Kill when the process has already exited.